When a write block run through the locked SQLite wrapper with singleTransaction set throws partway through, the writes it already made are still committed at dispose. That leaves events, messages or settings half-written. An exception inside such a block should leave none of its work behind.

Today the wrapper's Dispose commits `_sqliteTransaction` unconditionally, inside a try/finally, before disposing it. Dispose runs whether the using block ended normally or by an exception, so a failure after the first insert still persists that insert. Batches such as the event store loop, the loop followed by setting resets, and the per-event change loop can therefore land only partially. I make Dispose only dispose the transaction, which rolls back anything uncommitted. I add an explicit `Commit()` on the wrapper.

That moves the burden to the callers. Every singleTransaction block that writes must call `db.Commit()` as its last statement, inside the using block. That covers this file's three write paths and the chat, settings, schema, sequence-id, reset and user writers elsewhere. A commit placed before a `return` inside the block still counts. Any block I miss silently loses its writes, so every caller needs a careful pass. A test should open an in-memory connection, insert a row, then fail on a missing table without committing, and assert that the table stays empty.